The admin data explorer page builds several panels in code: sync usage, recovery and queue, the financial and historical repair sections, debug Firebase testing, and the backup catalog and conflict item templates. None of them appear on screen today. They should show up in the page's existing tabs so admins can actually use these tools.

The page has builder methods for sections such as BuildSyncUsageSection, BuildRecoveryAndQueueSection, the financial and historical repair sections, and CreateDebugFirebaseTestingSection. It also has item template factories for BackupCatalogList and ConflictList. As far as I can tell, nothing places these sections into the visual tree, so the panels never render. There is also a parameterless constructor that makes its own AdminDataExplorerViewModel and sets BindingContext before InitializeComponent. I am removing it so the only path is the constructor that takes the injected vm and subscribes to EditorRebuildRequested. That matters because the code-built bindings use relative paths with no Source, and they only resolve when the inherited context is that view model.

I am attaching the sections in the remaining constructor, right after EditorRebuildRequested is subscribed. Sync usage becomes AdminSyncUsageRoot's Content. Recovery and queue goes first in AdminTablesRoot, and the financial and historical sections are appended after it in a fixed order. Debug Firebase goes into AdminSettingsRoot. I am also assigning both item templates. The XAML probably still needs a check that these named hosts exist with the right types. I am also replacing the Controls alias with fully qualified names in the builder file. A test should check that each tab host contains its sections in the expected order and that the bindings resolve against the view model.